The MRX X10 processor support (the 710, 510 and 310) builds its device commands, capability sets and XML readers through a grab-bag of static entry points with vague or misleading names, some of which probably no longer resolve. There is also no way for a user to review and edit the target customisation (profile name, room gain, maximum EQ frequency, crossover and full-range choice per speaker combination) in a dialog. Today only the automatic customisation exists. I want a proper interactive customisation step where Cancel leaves the existing settings untouched. Command sequences and XML loading must keep their current behaviour.

Right now the X10 processor class sends nearly every device operation through a static `All` class. Setup brackets a chirp with `beginArcNoiseCountPacket(true)`, `arcChirpBegin(2000)`, `arcChirpEnd(500)` and `beginArcNoiseCountPacket(false)`. Upload, ARC erase, mode enter and exit, chirp stop (`arcChirpEnd(0)`) and the per-speaker chirp (`x32MeasurementBegin`) go the same way, and capabilities come from `MrxX10GetCaps`, called with true only for the 310. XML reading is spread over `MrxX10Profile.fromXml`, `MrxX10Frequency.fromXml`, the `fromXml`/`fromXmlName` pairs on speakers and combinations, `MrxX10MeasInfo.ReadPosition` and `EnumHelper.fromXml`. Target customisation only happens through `PopupTargetCustomize` in the auto path. `getTargetCusomizationInfoFromUser` is not overridden here, so the user never gets to edit anything.

I'll route all of this through one helper class whose names say what each call does. The mute, start-sweep, stop-sweep, enter/exit ARC, coefficients-invalid and per-speaker measurement builders replace names like `x32MeasurementBegin`, which is confusing on an X10. The mapping has to be one-to-one with the same arguments: 2000 and 500 around the chirp, 0 for the stop command, and true for the 310's caps versus false for the 710 and 510. The setup order has to stay mute on, start, stop, mute off. Speaker and combination lookup keeps its order: by name ("nS", "nC") first, then by index ("S", "C") when that returns null. The `BackAmpSelection` range check that throws `ArgumentException` stays as it is. Only the reader feeding it changes.

For the interactive step I'll override `getTargetCusomizationInfoFromUser` and show an X10 customisation form inside a `using` block. The form clones the caller's entries. It fills any missing profile from the X10 defaults and checks the values. On OK I assign `custInfo` from the form and return true; on Cancel or close I return false, and the caller's dictionary stays exactly as it was. Editing the passed dictionary in place would be simpler, but then Cancel couldn't undo partial edits. `refLevelOffset` and `spkrLevels` aren't used by this form, which is fine for now.

One behaviour does change. The old comment on `ReadXmlMeasurementInfo` says position stays 0 when `ReadPosition` doesn't set it. The new uint attribute reader throws `XmlException` when "Pos" is missing, so a saved measurement without that attribute will now fail to load. I should check whether any files we've written can lack "Pos" before I accept that. The `0` initialiser stays but no longer acts as a fallback.

Other code has to move with this. `MrxX10SpeakerMeasInfo` needs a constructor that builds its start command from the speaker's mask and name, since `ReadXmlMeasurementInfo` constructs it directly. `MrxX10SectionCoefCommand` and `MrxX10ArcBlockChecksumCommand` need constructors so the upload builder can create them. `GetRefLevelCommand` moves into the namespace's own file and gains a constructor that sets its base to "ARCRLV"; without it the getter would build "?" from a null base. The measurement prompt's resource manager needs replacing so that form can be built.

Tests should pin down several things:
- the exact setup command list and its order;
- the stop command at 0;
- that only the 310 reports the true caps variant;
- XML reads that resolve speakers by name and fall back to index;
- that a missing "Pos" throws `XmlException`;
- that Cancel on the dialog leaves `custInfo` as the same unchanged dictionary, while OK replaces it and returns true.